When a user changes colour or transparency on a reference point inside an assembly and then cancels or restores, the original per-part override isn't captured. Also, on restore, faces that were not transparent before keep any transparency added since. Restore should fully return everything to its earlier state.

In the PMI/reference point branch of the property capture, we only call GetPointProperties() and break. Other entity branches presumably also store override colour and transparency when the node sits inside an assembly, but points skip that. A restore for a point nested in an assembly therefore has no stored override to fall back on. So I'll add the same guard: if the root FileItemNode IsAssembly and m_SelNode.Parent.Parent is non-null, call StoreOverrideColorTransProperties(m_SelNode). The Parent.Parent check keeps top-level nodes out, and I should probably confirm the cast to FileItemNode can't be null here.

For transparency restore, when m_bPrevTranspExist is true we walk m_PrevBodyFacesProperties. Only faces that had a stored transparency get it back. The rest are left alone, which contradicts the goal of a full restore. So I'll add an else branch that sets those faces to 0.0, and update the comment to match. A test should make one face transparent, then make a second one transparent, restore, and check that the first gets its old value and the second gets 0.0. It should also check that an assembly point's colour comes back after cancel.